In the "both currencies" view of the quote sheet, each commodity title takes two rows instead of sitting over its real and dollar columns. Also, after a commodity is removed and the tables are reloaded, the minimum still counts the removed commodity. Both should reflect what is actually shown.

carregarTabelas builds a new ds on each call, but it only appends to aEst and aEstDol and never empties them. After remCommodity("Soja", "PR") and a reload, the old Soja statistics stay in the lists, and getMinimo probably still takes them into account. I will clear both lists next to the new DataSet and update the doc comment to say the statistics are rebuilt too. The loop disposes commodity but not commodity2, so I will dispose that as well. In Ambos mode the title cell gets RowSpan = 2, yet a second title row is written right under it. It should instead span the two columns, with the neighbouring cell nulled first. The second title row also sets View on the wrong cell, which is easy to fix while I am there.

The tests should check that every title cell in row 1 has ColumnSpan 2 under Ambos and 1 otherwise, with RowSpan always 1. They should also cover the reload: after removing Soja and calling carregarTabelas again, which must succeed, getMinimo in dollars must equal Milho's VariacoesEmDolar fMinima minus .1.